Creating a year plan from the main menu needs the user to pick a school year, but nothing fills a school-year list. Term pickers also have no shared filler. The dialog should offer school years around today, with the current one preselected, so each year's plan and weeks can be made.

Today the common module only has small combo helpers, such as the one that clears the selection on the active ComboBox. Nothing builds the list of school years, written "Y-(Y+1)", or the terms. The new year-plan dialog, frmLapKeHoachNamCreate, needs a school-year combo. I could bind it to Load_KeHoachNam_List, but that returns only years that already have a plan, and creation has to offer years that have none. So I generate the years from Today.Year - 5 to Today.Year + 5 and select this calendar year's entry by its string. Each filler first sets DataSource to Nothing, because Items cannot be changed while a combo is bound. The term filler adds "1" and "2" with nothing selected, and callers read the term back as SelectedIndex + 1. Add_Hocky just forwards to it, probably because other forms already call that name; I will check that.

A test should open the dialog from the main menu and select index 0. It should then confirm that the text splits into a start year and that the default dates follow from that year. It should also confirm that selecting an existing year by its string matches an entry.